In the Accounting Close and Post report, every sub-row puts the venue's currency symbol in front of the tax percentage. A 15% rate shows up looking like "R15", as if it were money. The percentage is a rate, not an amount, so it should print as the bare value. The Excl Tax, Tax, Incl Tax and Total Credit cells should keep the symbol joined directly to the value, as they do today. As it stands the column misleads anyone reading the close-and-post output and looks inconsistent beside the real amount columns.

For each sub-item, the loop adds the effective, bank and capture dates as plain cells. It then adds five cells, from Excl Tax through Total Credit, each built by concatenating GarletorCache.ActiveVenue.CurrencySymbol with the value. The comment above them says exactly that: everything from here to Total Credit is symbol plus text, with no space. TaxPercentage is caught in that run only because it sits between InclTax and TotalCredit. Nothing about it is a currency value, so the symbol is simply wrong there.

The fix is narrow. The TaxPercentage cell should be passed as lSubItem.TaxPercentage on its own, with the same NewCell arguments as before. The other four cells keep their concatenation and alignment unchanged. I'm not going to add a percent sign or reformat the number. I don't know how TaxPercentage is stored, and it could already be text with its own formatting, so appending "%" risks "15%%" or "0.15%". The request is only to stop presenting it as money. I'll also leave the missing space in the "+lSubItem.ExclTax" expression alone, since it doesn't change the output. The comment needs updating too: its "from here to Total Credit" claim would no longer be true for every cell, so it should say the amounts carry the symbol and the rate has none.

One edge case: if TaxPercentage is a numeric type, handing it to NewCell without the string concatenation may resolve to a different overload or a different ToString path. That probably still needs a look, so the rendered text stays the same digits as before, just without the prefix. A test should build a report with one sub-item and assert four things: the tax-percentage cell equals the value's text with no currency symbol, the four amount cells still start with the active venue's symbol, and the cell count and order are unchanged.